Turning sync off for one folder also breaks sync for another synced folder whose name merely starts the same way. With both Docs and Docs2 synced, switching Docs off deletes Docs2's stored folder and file records and stops watching Docs2, so new files there are never uploaded. Separately, after the sync service is stopped and started again, a new file in a synced folder can be handled more than once. A manual sync for a folder hash that no longer has a record should also do nothing instead of failing. Users expect each folder's sync setting to affect only that folder and its real subfolders.

When sync is disabled for a folder, the recursive case picks database rows with a hand-built SQL string, `Path LIKE "<path>%"`. It picks observers with `PathToWatch.StartsWith(path, StringComparison.Ordinal)`. Both are plain prefix tests on the string, so "/sdcard/Docs" also matches "/sdcard/Docs2". The Docs2 rows get deleted and its observer is stopped and removed. LIKE adds its own oddities on top of that: a `%` or `_` in a folder name acts as a wildcard, and SQLite's LIKE is probably case-insensitive for ASCII. So the SQL and the observer test don't even agree with each other, though the doc comment says they share one rule.

I want one path rule in both places: a path matches if it equals the folder path, or if it starts with the folder path followed by "/". I'll write the query as an `Expression<Func<SyncFolder, bool>>` and run it through the connection's expression-based `Items<SyncFolder>`. That drops the string building and the quote-doubling. It also keeps the test in the same form as the one in `FindObservers`, which gets the same equality-or-separator check. I compute `path + "/"` once outside the lambda so the expression only captures plain strings. I still need to check that `Items` translates `StartsWith` with `StringComparison.Ordinal` into a case-sensitive prefix match and doesn't fall back to LIKE. `CanonicalPath` shouldn't end in a slash, so the separator shouldn't double up, except perhaps at the root.

The double handling comes from `OnDestroy`. Today it only calls `base.OnDestroy()` and sets `running = false`. Every `FolderObserver` keeps watching and keeps `HandleObserverAction` attached to `SyncEvent`. After a restart, the old observers are probably still delivering events alongside the new ones. On destroy I'll stop each observer and unsubscribe the handler. Separately, `ManualSyncFolder(string)` passes whatever `conn.Get` returns straight on, so a missing record gives a null folder. I'll return early in that case.

The tests should cover two scenarios. First, sync Docs and Docs2, each with a file, and turn Docs off. Only the Docs2 folder row and its file row should remain, and a file written into Docs2 afterwards should still reach the server. Second, stop and restart the service, drop a new file into a synced folder, wait a bit after it uploads, and check that exactly one file row exists for it.